Across the DALVEVIK survivor code, several prefab builders give poor or misleading names to their temporary objects and helpers. Examples are `local` for a scene object that is later cloned and destroyed, `template2`, single letters like `r`, `z`, `m` and `f`, and `main` for a particle system. Readers have to trace each one to learn what it is. In the blue fireball ghost builder, `local` also reads like a bool flag or a local-space setting. The names should say what each object is. Behaviour must not change at all.

In the blue fireball ghost builder, `CreateGhost` makes a bare GameObject named "Blue fireball ghost template" and stores it in `local`. It adds a ProjectileGhostController, two particle layers through `CreateLayer`, and a Light. It then clones the object with `PrefabAPI.InstantiateClone` into "DALVEVIKBlueFireballGhost" and destroys the original. The object is a template, yet the variable name suggests local space. That clashes with the parameters nearby: `CreateLayer` takes a trailing bool, and `AddFlame` in another file has a parameter literally named `local`. A reader could easily take it for one of those flags.

I am renaming it to `template` here. I am also fixing the same pattern in the other builders so the whole codebase reads the same way: BlazeBurst's `local`, the thrown spear's `template2` (which becomes `ghostTemplate`), and the Heavenly Dragon's one-letter names. In the flame jet, `main` currently holds a ParticleSystem while `mainModule` holds its main module. I will swap these to `flame` and `main` so they match the `coreMain` and `trailMain` style used here. I considered pulling the template, clone and destroy sequence into a shared helper, but the builders differ in what they attach and in whether they register an EffectDef. That refactor is out of scope for a naming cleanup.

The risk is small but real: every use has to be renamed, including the `Object.Destroy` call. I also have to avoid shadowing anything. `template` does not collide with any other name in `CreateGhost`. The strings passed to the GameObject constructors and to `InstantiateClone` stay exactly as they are, so prefab names and lookups do not change. The only check needed is that the project compiles and that the fireball ghost still spawns with its core, its trail and its light.